The tool button disposes whatever bitmap it holds when the control is disposed, including an image that a caller assigned through ButtonImage and may still be using elsewhere. Setting ButtonImage to null also fails during auto-sizing. On top of that, each paint can leave an intermediate bitmap undisposed, so GDI resources build up. The button should release only what it owns, accept a null image, and not leak on repaint.

Right now Dispose(bool) calls base.Dispose and then, when disposing is true, disposes _bmpCustomDraw whenever it is non-null. That field starts as Resources.CustomButton, which the control rightly owns. Once a caller sets ButtonImage, though, the field points at the caller's bitmap, and disposing the control destroys an object it never created. That can break other controls or code sharing the same image. I want to track ownership with a flag that starts true for the default and becomes false in the ButtonImage setter, and to dispose only when the flag is set. I prefer this to cloning the incoming bitmap: cloning would double memory for every assigned image and would hide later changes the caller makes to their bitmap. The setter also calls AutoSizeToolbutton, which probably reads the bitmap's size, so I skip that call when the value is null and still invalidate.

In the paint routine, a local bmp is drawn from. Sometimes it is _bmpCustomDraw itself, and sometimes it is probably a derived bitmap built just for that paint. The derived one is never disposed, so every repaint leaks it. After DrawImage I dispose bmp only when it is not _bmpCustomDraw. Whether painting with a null image is handled still needs a look. Tests should check three things: an assigned image survives disposal of the control, the default is disposed, and assigning null does not throw.